The static field in FortuneResult that caches the background load delegate is named `eou`, which says nothing about what it holds. Readers of LoadAsyn have to work out its purpose. It should have a descriptive name so the caching intent is obvious. Behaviour must not change.

In FortuneResult, LoadAsyn checks whether the static `eou` is null. If it is, it assigns a lambda that calls Load(). It then passes that cached delegate to MultiTasks.UIThreadEventMgr.RunNonUITask together with a completion callback. The comment already says the delegate is cached and reused across calls. The name `eou` is unclear, though, and it hides that this is the loading action, so readers have to connect the field back to that comment.

I'm renaming the field to `loadAction` at its declaration, at the null check, at the assignment and at the RunNonUITask argument. It's a pure rename, so the lazy creation, the reuse, and Load's own guard against reloading all stay the same. The field is private static, so other files probably don't reference it, but I'll search the project to be sure. No new tests are needed. The existing behaviour, where repeated LoadAsyn calls reuse one delegate and don't reload, just needs to keep passing after the rename.